The service settings panel misbehaves in several small ways. If the stored "service enabled" setting is off, just opening the panel lights up Save as though the user had changed something. If writing the service configuration file fails, nothing tells the user: the status bar stays silent and the file can be left held open. The scan interval lookup while loading can also miss its line under some system cultures. Save should light up only for real edits, a failed save should be reported in the status bar, and loading should work the same under any culture.

Right now `enabledCB_CheckedChanged` sets `saveButton.Enabled` to true on every change. That includes the change `loadSettings` makes when it sets the box from `SvcEnabled`, so a stored false marks the panel as edited before the user touches it. The handler has access to `isLoaded`, so I will enable Save only when that flag is set. The handler should still copy the box's state into `Properties.Settings.Default.SvcEnabled` and clear the status label every time. I will not unhook and rehook the event around the load, because the flag check is shorter and matches what the existing comment already expected.

`saveSettinsg` already returns false on any exception, but the save click handler ignores the result. After a successful `Int32.Parse` of `scanIntrvTxt`, a failed write is silently dropped. I will check the return value and put a failure message in `toolStripStatusLbl`. Inside `saveSettinsg`, the `StreamWriter` is a local of the try block, so when a write throws after the file was created, the handle stays open until finalization. That probably blocks the next attempt. I will declare the writer before the try, starting as null, and close it in the catch if it was created. A failure before `File.CreateText`, such as in `Directory.CreateDirectory`, leaves it null, which the check covers.

In `loadSettings`, the loop that reads down to the scan interval line uses `ToLower()`, which depends on the current culture. Under a Turkish culture the capital I in "ScanInterval" probably lowercases to a dotless i, the match never succeeds, and the loop runs until `ReadLine` returns null. `ToLowerInvariant` removes that dependency. Tests should check three things: Save stays disabled after opening the panel with the service disabled; an unwritable config file produces the status bar message; and a later save succeeds once the file can be written again.